Generated config data corrupts any value that contains a backslash. A password typed as "pw\1" is written so that it no longer reads back as "pw\1", and a literal double backslash shrinks to one. Values with backslashes should round-trip unchanged. The escaped-slash sound paths that the room monitors depend on should still come out as "\/".

Right now, after JsonConvert.SerializeObject with indented formatting, this code replaces every escaped backslash pair in the whole text with a single backslash. Newtonsoft writes a backslash in a value as two characters, so the collapse leaves a lone backslash in front of whatever character follows. For "a\b" that gives "\b", which a reader takes as a backspace escape. For "pw\1" it gives "\1", which is probably not even valid JSON. The blanket replace exists only for the room monitor sound paths, which carry "\/" and need the pair before the slash collapsed.

I'll narrow the replace to a backslash pair followed by a slash, which turns "\\/" into "\/". Every other escaped backslash stays doubled and parses back as one. The other two serializers use the same blanket replace and get the same narrowing. A test should set the batch user passwords to "pw\1", generate the data, and check that the password reads back as "pw\1" in both a room config and the lobby config. It should also check that the lobby's AccessControlGeneral section survives a round trip through its model.